The coupon breakdown in the web service business layer no longer builds. It reads a year field from the coupon, and coupons now carry an emission date instead. The report should still group coupon registrations by year, taken from when each coupon was issued. A stray unused PagSeguro import should also go.

The `_cupons` join matches registrations in `sqlTotal` that have a `CodigoIdentificadorCupom` to the `cupons` collection. It projects `TipoAssociacao`, `Ano` from `c.Ano`, the coupon code and `Patrocinado`. The coupon model now exposes `DataEmissao` rather than a stored year, so `c.Ano` is probably gone or stale. I want to keep the anonymous type's `Ano` member and fill it from `c.DataEmissao.Year`. That way the later grouping in `_categorias2` and anything else reading `Ano` stays untouched. Writing `.Year` directly assumes `DataEmissao` on the coupon entity is not nullable. I still need to check that, because the new `GetCupom` report type declares `DataEmissao` as nullable. If the entity field is nullable too, this will not compile, or it will need a fallback.

The `Uol.PagSeguro.Protocol.Query` using looks unused here. Another file is dropping a similar PagSeguro import, so I'll remove it too. Other callers of the old year field still need a look. A test should confirm that a coupon issued in a given year lands under that `Ano`.